Exporting to a Word document from this form creates an extra blank document up front. If the real document is never opened or created inside the try block, cleanup closes that stray document instead. The export should only close a document that it actually opened, while Word itself is still quit and released.

Right now the method builds a Word Application and also eagerly constructs a new Document before the try block. The finally block then calls doc.Close unconditionally, followed by Quit on wordApplication.Application and a ReleaseComObject when Marshal.IsComObject holds. Eagerly constructing the Document is wasteful, because it spins up a blank document that the try block presumably replaces. It is also misleading, because a failure before the real document is assigned leaves cleanup operating on that placeholder.

I'll initialise doc to null and guard the Close call with a null check, keeping Quit and the COM release exactly as they are so Word is always shut down. The try body probably assigns doc from Documents.Add or Open, and I should confirm that before relying on it. A test should cover two things. The normal export path should still close the document. An exception thrown before doc is assigned should skip Close without throwing, and still quit Word.